The FortsFutInfoRepl bond-nominal record model cannot be built directly from a list of field values, and it does not keep the server time at which a record arrived. Other replication table models are getting the same ability. This model should match them, so that callers and tests can create it and read its arrival time in the same way.

Table44FortsFutInfoFutBondNominalModel has observable properties such as CouponNominal and IsNominal. Records are created from a stream message together with fieldsName, and the documentation says fieldsName must hold at least 9 entries in a fixed order, or indexing throws. The model cannot be built from a plain List<FieldMessage>, and it has no ServerTime property. That leaves it inconsistent with the other tables being brought into line (tables 41, 42, 43 and 45, plus the heartbeat models), which all gain a parameterless constructor and a fields-based constructor, with tables 41, 42, 43 and 45 also gaining a ServerTime property.

I'll follow the same pattern here. I'll add a plain auto-property ServerTime with no change notification, and keep an explicit empty constructor so existing parameterless construction still works. The fields constructor will call SetValue(FieldMessage.ToMessage(fields), fields). This reuses the existing parsing instead of writing a second path.

One caveat is that SetValue reads by position, so the fields list must keep the documented order and length. I still need to check whether this SetValue fills ServerTime at all; the heartbeat models match on "server_time" by name, and I'm not sure this one does. A test should build a record from a known field list and check CouponNominal and IsNominal. It should also confirm that a too-short list throws.